The two PDF report tests, SmokeReportAsPdf and FcuReportAsPdf, each repeat the same setup. Each one picks a temporary PDF path, derives the sibling .docx path, writes the docx, converts it with RptBase.WordToPDF and extracts the text. Duplicating this makes the tests harder to read and easy to let drift apart. I'd like the shared flow stated once, so each test shows only what it renders and what it checks.

Right now SmokeReportAsPdf and FcuReportAsPdf both call NewFile(".pdf"). Each builds the docx path from the PDF's directory and file name with a ".docx" extension, then produces the document (Hdy in the first test, Fcu in the second). Each asserts that RptBase.WordToPDF(docx, pdf) succeeds and reads the result back with PdfText. Only the document-producing call and the final assertions differ. The path convention, a .docx sitting beside the PDF, mirrors how the program lays out output for report types 12 and 21, so it is worth stating in one place with a comment.

I'll add a static helper that takes an Action<string> receiving the docx path. It does the path setup, invokes the action, asserts the conversion, and returns the extracted text. A delegate fits better than passing input strings, because the two tests call different writers (Hdy and Fcu) with differently prepared inputs. Keeping the WordToPDF assertion inside the helper preserves the same failure point. The Assert.Contains checks stay in each test, unchanged. No production code is touched. The tests should keep behaving as they do now: the same strings asserted and the same conversion asserted true. Any later PDF test can reuse the helper.